The chef's counter burner renderer keeps the cooked-container block in a local named `emptyContainerStack`. The value is a `BlockCookedContainer`, not a stack, and it is not necessarily empty, so the name misleads anyone reading the lid and pot tesselation code. Rename it to describe what it holds. Behaviour must stay exactly the same.

The renderer takes `stack.Block` as a `BlockCookedContainer`. If that fails, it looks up the block for the stack's code with the "type" variant set to "cooked". It returns early when neither resolves, and otherwise passes the result to `TesselateShape` for the body and lid shapes before uploading both meshes. The local holding that result is called `emptyContainerStack`, but it is a block, and the comment above it says it is the cooked variant. A reader could easily assume it is an `ItemStack` or an empty pot. I'll call it `cookedContainerBlock`, which names both its type and its role.

This is a rename only. The null check, the fallback lookup and the two tesselation calls keep the same logic. I need to update every use in this scope: the declaration, the null check and both `TesselateShape` calls. Nothing outside the method refers to the local. Other files are getting similar clean-ups of vague names like `obj`, `tree2` and `array`. No new test is needed beyond checking that the pot and lid still render for both cooked and uncooked pot stacks.